Several processing steps misbehave in ways the tests never reach. The demo video step only writes video if WriteVideo was already on at setup, and it fails when optional image services are absent. FindMovementBetweenClusters3 keeps stale clusters indefinitely, computes cluster bounds wrongly, and its percent window hardly limits anything. Other steps have similar gaps with optional services, solver failures, integer overflow and reset handling. The wanted outcome is that each step behaves as documented in these cases, and that the tests pin the behaviour down so it does not regress unnoticed.

The tests for the pipeline steps mostly check the happy path: one square cluster moving three columns between two frames. In the demo video layouter, the VideoWriter is created only inside the setup block, and only when WriteVideo is already true at that moment. If WriteVideo is switched on later without a reset, m_videoWriter is still null when the step reaches WriteFrame. The step also calls ImageLocatorService and ImageProviderService unguarded, even though both are optional. I want the writer created lazily on the first frame that has WriteVideo on and no writer yet. Drawing should be skipped when there is no image locator, and handing the image on should be skipped when there is no provider. The demo test then starts with WriteVideo off, turns it on between two frames, and processes more frames after setting each optional service to null. The region-drawing test gets the same null-locator pass.

FindMovementBetweenClusters3 has three faults. It re-adds every unmatched old cluster on each call, so its MaxFramesBetweenTwoCluster setting does nothing. It starts minX and minY at 0 and updates them in else-if branches, so for points at positive coordinates the minimum stays 0. The TakeWhile condition stops only at a score exactly equal to first's score times (1 + percent/100), so it takes almost everything. My plan is to advance m_time first and keep only old clusters within MaxFramesBetweenTwoCluster ticks. The minimums should start at double.MaxValue and be checked independently. The window should accept entries whose score is within the given percent of |first|. The two squares score -566 and -316 according to the comment I am adding, so at the default 10 percent nothing links. At 50 percent they link. I also assert HulPerimeterSize of 3 * 3, which probably depends on the corrected bounds.

For the service-based movement step I want two cases covered. With MaxFramesBetweenTwoCluster set to 0, the next frame's cluster must still follow. When two pairs are present and one is far apart, that pair must still count as a link, so "Movements.Found" should be 2. For the list-structure variant, the test should show that a new cluster lying between two older ones follows only one of them. It should also show that with WeightOfDistance at 3 the far candidate's cost exceeds the int range and the near one wins, with the predecessor at 11.5. I am also replacing the weak NotNull check with the exact averages.

The LPL matcher needs a failure case. If the solver executable exits with an error, FindMatch should throw InvalidOperationException and no Movement.nom should remain. I can use a copy of the test executable as lplc.exe, since it will not accept the solver's arguments. In the manual rating test I rewrite the CSV, reset the locator, and check that RatingManualStartFrame is read again as 9. A cluster whose predecessor is at the same place should give an AverageClusterActivity of 0.0.

The difference test gains a fifth pixel that got brighter, to pin how brightening counts under each distance method and threshold. The invalid-region array then has to grow to 1 by 5. The cluster finder test now expects 15 clusters instead of 8, both in the returned list and in the "Clusters.Found" statistic. I need to confirm that figure against the finder's behaviour rather than just accept it.

TwoFrames gains an overload that takes column arrays for each frame, so the multi-cluster cases stay short. The existing single-square helper delegates to it with 10 and 13.